Blurring a filled shape through a paint's image filter seems to leave the soft edge displaced, so the blur is not centred on the shape. Blurred fills should fade out evenly on every side, with matching falloff left and right, and above and below.

A Gaussian blur applied through the paint's ImageFilter, as ImageFilter.CreateBlur(2, 2) does, should spread the same amount in both directions from each edge. The likely cause of the drift is in how the blurred result is placed back onto the canvas. The filter probably renders into a buffer padded for the kernel radius, and that padding origin or a half-pixel offset is then applied with the wrong sign, or only on one side. I still need to check the blur filter and the layer compositing path to find which. Correcting the placement where the filtered image is positioned is better than nudging the draw rectangle, because a nudge would only hide the error for this one filter.

The test should pin down symmetry, not exact alpha values, so it stays valid if the kernel changes. On an 80×80 surface, a rect at 20,20 with size 40×40 is symmetric about 39.5 on both axes. Pixel x therefore mirrors pixel 79−x. I will compare alpha along row 40 for x from 10 to 39, which crosses the blurred left and right edges, and compare column 40 at y 15 and 64 to cover the vertical direction too. The existing drop-shadow test should still pass after the fix, since that filter also offsets its output.